The main window's update and licence checks in the test project get their server addresses from several places that disagree. Depending on which runs first, the update tests may hit a closed port instead of their local update server, so results can change between builds. One consistent setup is wanted.

Three classes carry a [ModuleInitializer] that sets SELRENIA_UPDATE_URL and SELRENIA_LICENSE_URL: DialogTests.ClosedServers, PlayerAndSlideshowTests.LocalServers and MainWindowTests.PointChecksHere. These probably share one test assembly, and the order of module initializers within an assembly is not something to rely on. DialogTests only sets a variable that is still unset, but LocalServers overwrites both unconditionally with a closed local port. If it runs after PointChecksHere, the update URL no longer points at MainWindowTests' UpdateServer on UpdatePort, and the update tests break for reasons that have nothing to do with them.

Reordering or guarding every copy would still leave three places to keep in sync. I keep only PointChecksHere, since it already sends updates to the local server and licences to a closed port, and module initializers cover every test class. I drop the other two along with their now unused System.Runtime.CompilerServices imports, and note in the PointChecksHere summary that it serves all classes. A test should confirm that the update checks reach UpdateServer whichever class runs first, and that dialog and player tests still never contact a real server.